The complex dot product node needs an output formula for the complex multiply step that keeps the full product and does not cap internal word length. It should be referable by name, so the dot product's type computation can pick it separately from the standard complex multiply formula.

Today the formula set in this namespace has ComplexMultiplyFormula. It computes Bits.Product(x, y).WithLeft(1), meaning a real product plus one extra integer bit for the sum of two such products. The dot product node probably needs a formula it can name on its own, distinct from the plain complex multiply, to signal that no internal word length limit applies. I will add a second static readonly FixedPointOutputFormula, named with nameof so its identity string matches the field name. It uses the same lambda, because nothing in this file caps internal word length, so the math is the same. The summary will say so, so nobody looks for a cap that isn't there.

I'll reuse the existing formula shape rather than add a new Bits helper, because the result must be identical. The dot product node's type strategy, around the BinaryTypesStrategy setup for the multiply, probably needs to point at the new name, and I still need to check that. Its NotLocalized terminal names also change from Core.LocalizationHelpers to plain LocalizationHelpers. A test should pin down that both formulas give the same output type for sample inputs, and that the name string is distinct.